Several methods in the app keep needless temporaries: a value is stored in a local only to be returned on the next line, or a list is copied into an alias before sorting. Tidy these so the code reads directly, with no change in behaviour.

In this file, the residual calculation computes x and y from holizonHD, preHD and ha. It then stores Math.Sqrt(y * y + x * x) in a local named ret and returns it on the next line, so I can return the expression directly. SortErrorLength assigns input to temp and sorts temp. That is only another reference to the same list, not a copy, so calling input.Sort with the same delegate gives the same in-place result and avoids suggesting a copy exists. Nobody is likely to read the alias as a defensive copy after this, which is the real gain.

The same pattern turns up in sibling files: return-then-discard locals around the XSection list loaders, the baseline difference hd2 - hd1, and the slope distance. I'll tidy those the same way. Nothing changes in behaviour, so the existing tests on sort order and residual values should still pass. A test on the sort should confirm the caller's list is reordered in place.